Two local variable names in the tissue tendril event mislead anyone reading the code. In the helper that picks the nearest raycast surface, the running best holds a plain hit distance, yet its name says it is a squared distance. The doc comment even has to explain that. In the mining handler, the piece taken from the raycast is named as if the client declared it, when it is really the piece that was hit and the piece that gets mined. I want both names to say what the values are, with no change in behaviour, so the next person doesn't misread the distance or the validation logic.

FirstSurface walks every hit from Physics.RaycastAll. It skips any hit whose distance is not smaller than the current best, skips the player's own colliders, and skips the item that player is holding. Then it stores the hit and its hit.distance in nearestSqr. Nothing is ever squared, and the summary comment admits this with "nearestSqr actually holds a plain distance". The name suggests a comparison against sqrMagnitude-style values, which is wrong. Someone could "fix" a comparison the wrong way because of it. Renaming it to nearest removes the mismatch. I'll keep the comment's wording in step with the new name rather than delete the remark.

In the mining path, declaredPiece is the TendrilPiece found in the parents of the collider that was actually hit. The request's own piece is the separate piece variable. The guard accepts the hit if it is on that requested piece, or on a neighbour whose hit.point lies within 0.45 of closest. Mine is then called with the hit piece's Id, as the existing comment says ("the piece actually hit is the one mined"). Calling this value "declared" reverses its meaning, because the declared piece is piece. hitPiece matches both the comment and the data flow.

I'm renaming only, not restructuring. I could fold the neighbour tolerance into a helper, or switch FirstSurface to compare squared distances so the old name fits. Either choice would change behaviour or widen the change for no gain. The comparisons, the 0.45 tolerance, the cooldown values and the call to Mine stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. I'll check for any stray text references anyway.

No new test logic is needed. Existing tests around mining should pass unchanged. If any exist, they should still show that a hit on a neighbouring piece within 0.45 of the requested piece's closest point mines the neighbour, and that a farther one is rejected.